Activating the legal documents (TERMOS and PRIVACIDADE) classifies each version's change wrongly. An entry marked as a material change is refused with "Classifique explicitamente a alteracao material ou editorial." An entry marked as no change at all is accepted as the start of a new material version. The rule should be this: a material change starts a new material version equal to its own version, and an editorial change keeps the previous material version. That decides whether users must accept the terms again, so entries marked as no change should not pass.

In Atuais, each history entry goes through one conditional. If Alteracao is NaturezaAlteracaoLegal.Nenhuma, VersaoMaterial must equal Versao. Otherwise Alteracao must be Editorial, an earlier entry for the same Id must already be in the atual dictionary, and its VersaoMaterial must match. Under that test, a Material entry always lands in the second branch, fails the Editorial test and throws. Nenhuma does the job Material should do. The comment above the check states the same inverted rule, with TERMOS 1.0 as "Nenhuma", so the code and its explanation agree with each other but not with what the enum values mean.

The narrowest fix is to compare against NaturezaAlteracaoLegal.Material in that first test and to correct the comment and its example to match. I am keeping the single ternary rather than adding a separate branch for Nenhuma. Under the new check, Nenhuma fails the Editorial test and is refused with the same message, which fits the intent that every entry is classified explicitly. The other checks stay as they are: drafts and unapproved entries, the TERMOS/PRIVACIDADE Id rule, the length and blank checks, and the duplicate-version count.

Edge cases. The first entry for an Id cannot be Editorial, because atual has no earlier entry yet, so it has to be Material. An Editorial entry whose VersaoMaterial differs from the earlier one is still refused. Any catalog data or fixtures that currently mark entries as Nenhuma will start failing, so the catalog source and seed data still need a look and probably need reclassifying to Material.

Tests should pin these cases down:
- Material with VersaoMaterial equal to Versao passes, and with a different value it throws.
- Editorial after a Material entry, keeping its material version, passes; Editorial as the first entry, or with a changed material version, throws.
- Nenhuma is rejected.